The level-fail and level-clear handlers in GameControllerScript each fetch the player's RCC_CarControllerV3 into a local `_car` and never use it. This is dead code that costs a needless component lookup and likely raises an unused-variable compiler warning. It should be cleaned out without changing game behavior.

Two spots in GameControllerScript fetch the car controller with playerRef.GetComponent<RCC_CarControllerV3>() into a local called `_car`. The first is right after the Score PlayerPrefs write and before bgMusic.clip is cleared. The second is in the level-clear path after currentState is set to GameState.isLevelClear and before bgMusic.clip is set to winningSound. In the surrounding code neither local is read before the next statements take over, so each lookup does nothing except run GetComponent and probably trigger an unused-variable warning. I still need to confirm there is no later use of `_car` further down either method.

The simplest fix is to delete both declarations. Keeping them and adding a null check or a cached field would suggest the car matters at these points, and nothing here acts on it. GetComponent has no side effects, so removing the calls should not change how music, controls or PlayerPrefs are handled. A test only needs to confirm that failing and clearing a level still switch bgMusic.clip as before (cleared on fail, winningSound on clear) and still set currentState and LevelClear.